When a dialog step removes a portrait without giving it a new sprite (for example, the right character leaves), the step's line never appears. The dialog sits on the previous text or stays blank. Each step's line should show as soon as the departing portrait has faded out, so dialogs no longer stall.

When a step starts, I assign both portraits' sprites from `m_currentStep`. I call `UpdateDialog` right away only if `m_fadingCharacters` is zero. Otherwise I rely on the comment's promise that `OnCharacterFadeInFinished` does it later. That promise breaks when a portrait's new sprite is null: it fades out and never fades back in. Nothing then calls `UpdateDialog`, so the text is stuck. The fade-out-finished handler already has a branch that clears the right character and hides the dialog container, probably for the end of the dialog. It never advances the text otherwise.

I will add an else branch to that fade-out handler. It calls `UpdateDialog` when no portrait is still fading and the sender's `Character` is null. If the sender has a sprite, it will fade in and that path already handles the text. Checking `m_fadingCharacters == 0` means that, if the other portrait is still fading, whichever finishes last shows the line, and the line shows only once. I prefer this to calling `UpdateDialog` unconditionally at step start, because that would show text before the portraits settle. I also need to update the comment at step start so it no longer names only the fade-in handler. The test should null out the right sprite of the second step and press Validate. It then waits for the right portrait to disable and checks that "Then I will jump over it." is shown, with "Hero" as the left name and no errors.